When a user picks a file with the list upload button, the page is told about it before the size and type checks run. A file that is then rejected as too large or not an image still reaches the page and could be saved. The page should receive only files that pass those checks.

In the file-change handler of ListUploadButton, when exactly one file is chosen, FileData is set and OnFileDataChanged is invoked straight away. Only after that does the handler compare file.Size against maxFileSize and check that the file is a valid image. Both checks show a snackbar error and return. By then the parent already holds the file the user was told was rejected. The comment above the assignment even admits this.

The fix is to move the FileData assignment and the callback below both early returns, just before ConvertImgToString, so the page is notified only of an accepted file. I am keeping the existing null guard. SingleUploadButton has the same ordering and needs the same move. That button also has an earlier pick the browser can no longer read, so it clears the parent's file when a preview exists. The list button probably does not need that, but I should confirm it.

A test should pick an oversized file and a non-image file and assert that OnFileDataChanged never fires. It should also pick a valid file and assert the callback fires once with that file.